Some OS helper routines leak native resources. The restricted-user check creates a registry subkey and writes a value to it but never releases the key handle. The two service start-mode routines only free their query buffer when the configuration query succeeds, so every failed query leaks that allocation. These routines may be called repeatedly, so handles and unmanaged memory build up over time. Release both reliably and keep current results unchanged.

In the restricted-user check, `localKey` is reassigned to the result of `CreateSubKey`, `restricteduser` is set to "0", and the method returns with the key still open. The existing comment even admits the handle is never disposed. I'll close the key right after the write on the normal path and cut that admission from the comment. Any exception still sets `result = true`, as before. In both service routines, `dataBuf` is freed with `Marshal.FreeHGlobal` inside the branch that runs `Marshal.PtrToStructure`. So if the config query fails, the buffer, which is probably allocated before the query call, is never freed. It's worth checking the allocation site to confirm that.

Instead of adding a second free in an else branch, I'll move the single `FreeHGlobal` to just after the inner block, before `CloseServiceHandle`. That way it runs on both outcomes and cannot be freed twice. Moving it later is harmless because the struct has already been copied out and the start-type checks only read `lpServiceConfigPtr`. The change to `ServiceStartMode`, the success code, and the comparison against `serviceStartMode` all stay as they are. For tests, I'd check that querying and setting a start mode still return the same values and codes. A stress test that calls these routines many times, including with a service name that makes the query fail, should show no steady growth in process handles or private memory.